When a user chooses "Delete All Rows" from the grid's context menu and confirms, the "All Rows Deleted Successfully." message appears every time. It appears even when the row type is not one the schedule switch handles and nothing was staged for deletion. Users are told rows were deleted when none were. The success message should only appear when rows were actually marked for deletion.

Right now the handler gets the grid from the context menu and asks for confirmation. It then switches on the short type name of the first row to stage deletions against DatabaseContext. After the loop it always shows "All Rows Deleted Successfully." The comment above the switch even admits the gap: an unlisted row type falls through, nothing is staged, and the message still shows. The message is misleading because it is not tied to any result.

I could add a default branch to the switch, or set a flag in every case. But there are many case labels, and a flag would mean editing each one. The change tracker already records what happened. So I take the number of entries in the Deleted state before the confirmation prompt, and show the message only if the count is higher afterwards. One caveat: if deletions from an earlier run are still pending, they are already in the baseline and don't count as new.

I also update the comment so it matches the new behaviour. A test should cover three things. A handled row type shows the message. An unhandled type shows no message. Answering No also shows no message, as it did before.